VisitModifierCore in the behavior visitor always builds a new ModifierCore, even when visiting the include and exclude filters changes nothing. Unchanged modifier cores should come back as the same instance, so callers can rely on reference equality to spot "nothing changed" and don't pay for needless allocations and rebuilding of the tree.

Right now VisitModifierCore converts modifierCore.Include to a functional list, passes it to VisitFilterCollection, and then compares the result by reference against a second, fresh call to modifierCore.Include.ToFunctionalList(). The exclude filters go through the same pattern. The existing comment already admits the weakness. If ToFunctionalList returns a new instance on each call, the ReferenceEquals check can never succeed, so WithInclude and WithExclude always run and a new core is always produced. The no-change path is effectively dead.

The fix is to convert each array once, keep that list in a local, hand it to VisitFilterCollection, and compare the result with that same local. This keeps the existing contract that VisitFilterCollection returns its input unchanged when nothing changes. I'd rather not compare element by element or have the visitor report a changed flag. The identity check is what the code already intends, and it is cheap. I'll also fix the comment so it describes the single conversion. A test should visit a modifier core whose filters need no rewriting and assert that the same instance comes back. A second test should check that a rewritten include or exclude filter still yields a new core.